The assist-selection screen decides whether to show colour-charge elements using a fixed-parameter lookup keyed by `ParameterType.BONUS_COLOR`. The neighbouring quest screens (start confirm, quest details) read the colour-charge switch from a different place. That means the assist list, its row icons, its panel height and its header icons can disagree with the rest of the quest flow about whether colour charge is on. The assist screen should read the same colour-charge switch as the other quest screens, so all of them turn the feature on and off together from one setting.

In this class the colour-charge gate shows up four times. The same three-part condition sits at the top-of-panel setup, inside the per-row loop next to the `SprFriend` toggle, in the height calculation that starts from `panelHeight = 1120`, and in the header "属性" block after the return button is adjusted. Each copy needs three things: the fixed parameter read by `(int)ParameterType.BONUS_COLOR` must equal 1, the active area ID must be valid, and that area's data must report `IsColorChargeValid()`. The comment above the first copy says Create repeats the same check, so the four copies have to stay in step.

The trouble is the first part. `BONUS_COLOR` is a separate lookup key from what the surrounding quest screens use. They are moving to `DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID.USE_COLOR_CHARGE`, replacing `CGameData.FIXED_PARAMETER.COLOR_CHARGE_ITEM_USE` and `E_FIX_DEFS_PARAM.COLORCHARGE`. If this screen keeps its own key, the assist list could hide colour icons while the start-confirm screen shows them, or the reverse. It could also read a parameter ID that no longer means colour charge.

I'll change only the parameter ID in all four places and keep the `== 1` comparison and the two area checks as they are. I thought about pulling the condition into one shared helper, since it is now copied across several classes. For now I'd rather keep the fix small and consistent with how the other files are being edited. The risk I care about is missing one of the four copies, so they have to move together. Otherwise the list height could be calculated for a header that doesn't show, or the row icons could appear without the header icons.

The other thing to confirm is that the cast `(int)DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID.USE_COLOR_CHARGE` produces the ID the fixed-parameter table really holds. It is also probably worth checking whether `ParameterType.BONUS_COLOR` is still used anywhere else. A test should set the new parameter to 1 in a colour-charge-valid area and check that all four paths turn on: the top-of-panel setup, row icons, header icons and the adjusted height. It should also check that a value of 0, an invalid area, or an area where colour charge is invalid leaves all of them off, matching the quest start-confirm screen.